The property-map helpers in B1BusinessObjectController, GetValueAsList, GetPropertyMapEntry and GetPropertyMapFromMapEntry, can only be called as plain static calls with the map passed as the first argument. This makes the generator and validator code wordy, since it works with maps all the time. I want these helpers callable directly on a map, or on a sequence of maps, with their behaviour unchanged. The business partner address and contact-person checks also need to look up their map entries by the property type's integer value again.

Right now GetValueAsList reads a mapped property through its PropertyInfo and casts the value to IList. It returns null when the value is null and throws InvalidCastException when the value is not a list. GetPropertyMapEntry casts each map to B1BusinessObjectPropertyMap and returns the first one whose TypeAsInteger matches, or null if none does. GetPropertyMapFromMapEntry builds maps for the first generic type argument of a collection property. All three are internal statics with the map as the first parameter, so marking that parameter with `this` gives extension-method syntax without changing any behaviour. That only compiles if the containing class is a top-level, non-generic static class. I still need to check that. Existing static-style calls keep compiling, so callers can move over gradually.

GetPropertyMapEntry takes an int. The business partner validator passes B1BusinessPartnerPropertyType.Addresses and ContactPersons directly, and C# does not convert an enum to int implicitly, so those two call sites need an explicit cast. I am keeping the int parameter rather than adding enum overloads. It lets one helper serve every object type's property enum, and it matches TypeAsInteger. One side effect is that GetPropertyMapEntry will appear on any IEnumerable<IB1BusinessObjectPropertyMap> within the assembly, and its Cast still throws if an element is another implementation.

Tests should check that both call styles give identical results. For GetPropertyMapEntry that means the first match, null when nothing matches, and an exception for a foreign implementation. For GetValueAsList, a null property gives null and a non-list property throws. The business partner validator should still skip its checks when there is no address or contact-person mapping.